The UI project does not build against the current Torvomex.Library units API. Its forms use unit names the library no longer provides, and they spell the same unit in different ways: Time.Units.us, uSEC, uSec and uS, Speed.Units.RPM and rev_min_1, Natural.Units.Nat and COUNT, Delivery.Units.mm3perstk, MM3_INJECTION and mm3, and RotationalDelta.Units.deg and us. A few files also import namespaces that are no longer needed.

Please bring the forms in line with the library's unit names so the project compiles again. Limit checks, tolerances and angle-to-time conversions must keep producing the same values.

This file reads and writes physical quantities in many places. It colours the feedback cells in the check that starts near the top, and it derives DAQ limits from measured values with CalcTolerance. It checks pulse-width and overlap overloads from the injector angles, builds the default template limits in m_tpl, validates typed cell values, and converts an angle to microseconds in CovertAngleToMicroSecs. Each of these names a unit through an enum member: Time.Units.us, Natural.Units.Nat, Delivery.Units.mm3perstk and mm3, and RotationalDelta.Units.deg and us. The library now exposes these as Time.Units.MicroSeconds, Natural.Units.count, Delivery.Units.mm3perst, RotationalDelta.Units.degrees and RotationalDelta.Units.microseconds. The old members no longer resolve, so the file fails to compile. The using lines for TorvomexDevio, ProgInfo and Statistics also look unused here now, and I will drop them.

The fix is a mechanical rename to the library's names. I considered adding aliases or a local mapping layer, but that would keep the inconsistency the library has just removed. Other forms already spell the same unit three different ways, so one canonical name per unit is the point of the exercise. Speed.Units.rpm and Angle.Units.degrees are already correct in this file and stay as they are.

The one rename that is not purely cosmetic is the calibrated injection quantity. CalInjQuantityDAQ and its limits currently use Delivery.Units.mm3, and the grid reader in the other form uses MM3. As far as I can tell, the library's Delivery type offers only the per-stroke unit now. I am moving these to mm3perst as well. The grid reader's comment still says "converted to mm3", though. I need to confirm in the library that a plain mm3 value and a per-stroke value convert the same way at the speeds passed in. If they do not, the calibrated-quantity limits would shift.

The other edge cases depend on conversion behaviour staying the same. InjQuantityDAQLimits are converted at injCylSVal and built at daqSpeed, so the per-stroke conversion must still depend on speed exactly as before. Otherwise the same limits would give different numbers. In CovertAngleToMicroSecs the comment expects 36 degrees at 1000 rpm to give 6000 us, and the renamed RotationalDelta members have to keep that linear degree-to-time relationship. The overload check only runs when driveSpeedRPM is above zero, and the rename leaves that guard as it is. The zero/zero test on lower and upper, which treats an unset limit as always passing, also remains.

The other forms need the same treatment, or the build still breaks. The grid reader uses RPM, uSEC, COUNT, MM3_INJECTION and MM3. The speed-feedback form uses rev_min_1, uSec and Temperature.Units.celsius, which becomes degC. The grid edit handler uses RPM and uS, and its Torvomex.HBrdACB import goes. There may be further files with old names. I will let the compiler list them instead of hunting by eye.

For tests, I want a few values pinned down. A Time built from 22000 microseconds should read back as 22000. A Natural count of 5000 should round-trip. A per-stroke Delivery should read back its value at a given speed. CovertAngleToMicroSecs(36°, 1000 rpm) should return 6000. CalculateSpeedLimits should still give a 50 rpm tolerance at 1000 rpm. One case should also check that the calibrated-quantity limits match what the earlier mm3-based code produced for the same input.